The extended-command builder hard-codes the 16-byte Wi-Fi header size wherever it sizes the command buffer, sets the payload offset and computes the CRC length. The size should be stated once and referred to by name everywhere, so the header layout can't silently drift between the code paths that build frames.

This block allocates CmdArray as 16 plus ArrayLength. It writes CMD_EXTENDED_CMD at offset 0 and the length at offset 4. It starts the payload, which holds txCmdCode, the sequence number and then inData, at offset 16. It runs frames.crc.Set over 16 plus ArrayLength. That 16 is the Wi-Fi frame header size. WifiHeaderSize already names it, and elsewhere it sizes cmdWifiFrameControls, which still uses a bare 16 for bufIdx. Leaving the literal means the allocation, the offset and the CRC span can disagree if the header ever changes.

I'll replace all three uses here with WifiHeaderSize. The missing-frames NAK buffer and cmdWifiFrameControls need the same treatment for bufIdx. The receive path and the firmware-frame sizing should use frameHeaderSize the same way. I'm not changing the byte offsets 0 and 4 inside the header. The value stays 16, so output should be byte-identical. A test should compare a built command buffer, its length and its CRC input range against the values expected today.